In the main screen setup, the dressing-room starting energy is set through a one-off local variable, while the other rooms' starting energies are written as plain literals. This makes the block inconsistent and harder to scan. The dress-up value should be written the same way, with no change in behaviour.

Right now this setup path sets KontrolaMacke.GlavnaSoba and DaLiJeUDressUPSoba and calls PodesiDugmice. It then writes five starting energies to PlayerPrefs before it sends PodesiEnergijePrviPut to the "Dugmici" object. Four of them are literals: 85 for EnergijaSpavacaSoba, 25 for EnergijaSobaIgra, 45 for EnergijaKuhinja and 65 for EnergijaKupatilo. EnergijaSobaDress alone goes through a local int DressUp that holds 40 and is used nowhere else. The extra name adds nothing, and a reader may go looking for other uses of it.

I'll inline 40 into the EnergijaSobaDress write and drop the local. I could instead pull all five values into named constants, but that is a bigger change that this small cleanup doesn't need. The value and the order of writes stay the same. All five keys are still set before the comment's warning point, where the receiver may read them right away, so PodesiEnergijePrviPut sees the same data. A check only needs to confirm that EnergijaSobaDress is still 40 after this runs.